The trigger tests leak work from one run into the next. After a test ends, its scheduled tasks may still fire, backend requests may still be in flight, the migration may still be clearing and re-storing player data, and the game controller's finalizer may still run later. All of these look up controllers, so when the next test boots the app and resets them, stray work from the previous run hits the fresh state and makes later tests flaky. Each trigger test should leave nothing running once it finishes, so every boot starts clean.

Today `Settled` waits for two things: the first campaign sync (via `Synced`, which waits for "Migrating the data" to be logged) and the first basket sync (`LastSynchTime` being set). Its comment says this is so no thread still writes when the app restarts. That isn't enough. Scheduled tasks keep running. Requests already sent can answer after the next boot. The game controller's finalizer can run whenever the GC decides. In the migration tests, `Synced` only shows that Migrate has started. Migrate clears the data and then stores the player once more, so it can still be writing while the next test resets the controllers.

The real fix belongs in `App.Boot`, which should quiesce the previous run. Until it does that, I'll put a harness-side quieting step in the test class. It will abort all tasks on the schedule controller. It will then run frames until the log has at least as many "SERVER_RESPONSE|" entries as "SERVER_REQUEST|" entries, with a bound of 10 on `RunUntil`. After a few more frames it will call `GC.SuppressFinalize` on the game controller instance, so its finalizer can't reach into the next run's controllers. Counting log lines is crude. It assumes each request logs exactly one response, and a request that never answers just runs into the bound. The count also covers the whole log, not only this run, so I'll need to check whether `App.Log()` is reset per boot. I'd rather not wait on a fixed delay, though. `Settled` will call this step at the end.

To make sure it runs on every path, including tests that don't call `Settled` and tests that fail early, the class will implement `IDisposable`. Its `Dispose` will call the same quieting step, and xUnit calls that after each test. Calling it twice is harmless. Aborting no tasks does nothing, the wait returns as soon as the counts match, and suppressing finalization twice does no harm.

For the two migration tests I also need to wait until Migrate has actually finished. The helper will wait for `PlayerController.MigrationData` to become null and then run a few frames for the final store. It goes inside the `try`, so it runs while `UNLOCKED_ASSETS` is still set. This assumes Migrate nulls `MigrationData` only at the end, which I should confirm.

The tests that pin this down are the existing ones. Run together, in any order, they should pass consistently, and no controller lookup from an earlier run should show up in a later run's log.